The sign-in state switch copies `initialState` into a local `previousSignInState` only to pass it to `OnSwitchedToAsync`. The extra name adds noise and makes readers wonder whether the two values can differ. Remove the alias and keep behaviour identical.

In the state-switch method, `previousSignInState` is assigned from `initialState` just before the handlers are unhooked from `_currentSignInState`. It is then used once, in `newAccountState.OnSwitchedToAsync`. Nothing reassigns `initialState` between the copy and that call, so the alias holds the same reference. The new state still receives the outgoing state, not whatever `_currentSignInState` is after the swap. Passing `initialState` directly keeps that meaning and removes a name that suggests a snapshot is needed when it isn't. The same tidy-up of one-use locals is being done in other files.

The one risk is ordering. I need to confirm that `initialState` is a local captured earlier and not a field read again after `_currentSignInState` changes. If it were, the argument would silently become the new state. A test should switch from state A to B and assert that B's `OnSwitchedToAsync` receives A.